The import data checkers still take their error codes from the external G2CPS.ParamPhysicalCheck namespace. Each checker reports failures with its own vocabulary: over-limit values, duplicates within a template, conflicts, unsupported countries, and separate "no error" and "submit success" values. The UI and callers that read ValidationResult.ErrorType must therefore know about many overlapping codes. The checkers should drop that dependency and report through the project's own small, shared set of outcomes: success, value error, already exists, over max and unknown. The same kind of failure should then read the same way in every import checker.

In this checker the per-parameter validation results come from the external ErrorTypeEnum pulled in by the G2CPS.ParamPhysicalCheck using. A failed CheckUiValue-style check sets InputParamValueBeyondLimit, and a passing one sets SubmitParamValueSuccess. A group ID repeated within the import is marked ImportErrorEanbale and returns false. A contact ID that is not among the existing group call IDs is marked InputParamValueBeyondLimit, and so is an alias that does not match the group call name or has no matching group call. The sibling checkers use yet more names: NoError, Warning_DataConflict, Warning_InvalidData, IsRepeatingWithinTemplate, ValueValidateFail and DialIdTypeIsInvalid.

I am moving all of them onto one enum with Succeed, ValueError, Exist, OverMax and UnknowError, and removing the external using so nothing binds to the old type by accident. Here the mapping is direct. The beyond-limit cases become OverMax, success becomes Succeed, and the in-import duplicate becomes UnknowError. I keep OverMax for the lookup and alias mismatches instead of switching them to ValueError. That preserves what this checker reported before, and anything downstream that treats these rows as over-limit sees no change in category. Mapping the duplicate to Exist, as the other checkers do for repeats, is tempting, but I map the old code one-for-one and do not reclassify it in the same step. The cost is that the duplicate-group-ID case now reads as a generic unknown error, so I should confirm the UI message for UnknowError is acceptable there.

Only the error codes change. Control flow, the true and false returns and the conditions around each assignment stay exactly as they are. The other DataCheck checkers get the same substitution. Anything else that switches on the old members, such as message lookups, resource keys or display converters, probably needs a look too. Once the using is gone, the compiler should flag any leftover reference to the old names.

Tests should feed rows through each branch and assert the resulting ErrorType: OverMax on an invalid value, Succeed on a valid one, UnknowError plus a false return for a repeated group ID, and OverMax plus the existing true return for an unknown contact ID, a mismatched alias and a missing group call. A build without the G2CPS reference confirms the dependency is really gone.